This file's header carries a long list of using directives for namespaces it does not appear to need: logging, HL7, reports, scanning, ePrescribing, registration, weight, Word interop, PCES services, SDS and more. The list ties the file to far more of the solution than it uses. It hides what the file really depends on, and it gets in the way of building this client code against a smaller set of projects. The file should import only the namespaces it actually uses, and it should compile and behave exactly as it does today.

Right now the header pulls in more than sixty namespaces. They span most of the client UI tree: Analytics.Charting, ClientAnalysis.WorkQueue, DataEditing, FNC.Dx and FNC.Med, Hs, Sfd, SH, Weight, Wfk.Document and fifteen PrmGeneralForms sub-namespaces. They also reach outside it into Framework.LogService, cyviRix.Framework.Log, Oasis.OasisCommon, RestRequestManager, the stored-procedure data layer, Extender.PrmAccessAdapter, Prm.HL7, Prm.Report, Utility.SharedLibrary, Neo.Framework.Common, PCESClient.Services and Prm.Client.Sds. From what the body references, the file only needs a small core. That core is NeoWrapper, Prm.BusinessObject, Client.Data, Client.Interfaces, BaseControls and its Voice namespace, Kdb, PrmGeneralForms with its FNC namespace, Leadtools.Dicom, the Neo namespaces other than Neo.Framework.Common, Prm.Client.UtilityLibrary and ApplicationServer.Interfaces. Everything else looks like leftovers that accumulated over time.

The fix is to delete the directives the code does not resolve through and keep the rest untouched. I could instead leave them in place and suppress the warnings, or wrap them in conditional compilation. Neither helps: the point is that the file should not name namespaces it does not use. That matters most if the wider cleanup means some of those projects are no longer referenced here. I am doing the same pruning in sibling files, such as the note base class, so the dependency surface shrinks consistently rather than in one spot. Where a sibling file has a real name clash after pruning, as with IVisit in ControlNoteBase, the answer is to fully qualify the one use rather than keep a whole namespace around.

The risks in deleting usings are quiet ones. An extension method can stop resolving, or a different overload can win, once its namespace is gone. A type name that was ambiguous can become unambiguous and bind to something else. Going the other way, a type I thought came from a kept namespace might actually live in a removed one. So for each removal I rely on the compiler rather than on the names: a type missing after the trim means that namespace stays, or that single use gets qualified. I also want to confirm nothing here uses Neo.Framework.Common types through a short name that Neo.Framework would not supply.

Nothing outside the header should need editing in this file. The dialogs the file opens from PrmGeneralForms and PrmGeneralForms.FNC stay reachable because those namespaces are kept. The new E&M form also lives in PrmGeneralForms.FNC, so any use of it here probably resolves without another import. The blank lines left between groups are cosmetic, and I can leave them.

There is no runtime behaviour to test, since using directives only affect name lookup at compile time. What has to hold is that the project builds cleanly with no new errors or ambiguity warnings. Every call in this file must still bind to the same types and methods. The screens driven from here must open and act exactly as before, including dialog results and any voice or Kdb hooks.